Loading xxPost records from the exported flat-file data fails today. xxPostDataAccess.dllImport just throws a RatingException (code 999) saying it is unimplemented. It should build an xxPost from one `~`-separated line, so this table can be imported like the other rate data.

Right now dllImport(string line) on the xxPost data access class does nothing with its input. It throws RatingException 999 with an "unimplemented" message, so any import path that reaches it aborts. The other data access classes have the same stub, and I'm filling them in the same way. I'm not hand-writing a split-and-assign for each entity. Each class gets a FIELDS array naming the entity's properties in record order (the LacCurCntryLoc and DasTable arrays are empty), and the work goes to the shared RecordFields.fill helper, which takes a fresh instance, the line and those names. That keeps the parsing and type conversion in one place. For xxPost the order is StartDate, EndDate, AccountNumber, then the enabled flags CustomerPackingEnabled, EnvelopEnabled, PakEnabled, Box10KgEnabled and Box25KgEnabled.

The real risk is that this order doesn't match the export layout. A mismatch would quietly put dates into the wrong fields instead of failing. I still need to check how fill handles a line with too few or too many fields, and how it converts the date and boolean columns. A test should import a known line and check every property, including the two dates and each of the five flags.